The number-to-text converter tests only check integer conversion to Polish words. Nothing covers how decimal amounts are split into a whole part and a fraction, how currency names are declined by number, or what happens with an unsupported currency code. These outputs go into documents, so the expected behaviour should be captured in tests, and the suspected problem with the fraction's currency form should be visible.

The existing theory calls `Convert(number, new Cl_PolishTextRepresentationOfNumbers())` on `Cl_NumberToTextConverter` for whole numbers only. I want to cover the decimal overload of `Convert` and `Cl_CurrencyToTextConverter.ConvertCurrency`. For decimals, the sequence should be the whole part in words, then the fraction. 12.35 gives "dwanaście" then "trzydzieści pięć", and 3.125 gives "trzy" then "125/1000", so a three-digit fraction comes out as a ratio. Attribute arguments can't be decimals, so I pass strings. I parse them with `CultureInfo.InvariantCulture` so a Polish machine, which expects a comma, still reads the dot correctly.

Declension is where mistakes usually hide, so I pick numbers at each boundary: 1 gives "złoty", 2 and 22 give "złote", and 5, 12 and 101 give "złotych". The teen case and the 101 case should catch logic that only looks at the last digit. An unknown code such as "EUR" should throw `ArgumentOutOfRangeException`. The file probably already imports `System`, but I'll check.

For a decimal amount, `ConvertCurrency` returns two forms. The fraction form looks wrong: it is declined with "PLN" rather than ".PLN" (grosze). I won't assert the fraction form, because that would lock in the suspected bug. Instead I check the count and the whole-part form, and leave a comment that flags the problem.